The registration test in AccountProjectTests checks a malformed email but never checks that pressing register while the email field is still blank reports an empty-field hint. Cover that case too, so that a regression in the empty-email message gets caught.

The test starts AccountScene, opens the register form, types a name and tabs to the surname field. It asserts that surnameInputField is focused. It then fills every field, using "ada@example" as the email, clicks register, and expects miniHintEmailText to say "Email format is incorrect". Nothing asserts what the form does when register is clicked with the email field still empty. At the point after the Tab step, only the name has been entered, so that state is the natural place to check it.

I'm adding one Harness.Run of "click registerButton" then "dump" at that point. It asserts that the miniHintEmailText line contains "Field cannot be empty". The later steps type into surname, email and the other fields, so the empty-field hint should probably be replaced by the format message. The existing assertion still guards that, though I should confirm that the early click doesn't leave state behind that breaks it. No production code needs to change for this.